The overlay page preview can fail when the incoming page height or width is negative. The preview grid should then collapse to zero size instead of getting a negative dimension that WPF rejects. That way a bad or unusual page-size value does not break the overlays view.

The preview builds a Honeydew Grid named gridPage. Its Height and Width come from the incoming height and width, which are in thousandths of a millimetre. The code divides by 1000, multiplies by 96, then divides by 2.54 and 10 to get WPF units. Nothing checks the sign. If either value arrives negative, the computed dimension is negative, and WPF does not accept a negative Height or Width on a FrameworkElement. The preview setup then probably throws before the macro-expanded path text is even computed.

I'm clamping each computed dimension to zero with Math.Max, right where the Grid is initialised. Guarding earlier, for example by returning or skipping the preview, would also drop the overlay text, and I want the rest of the preview to still build. Zero is valid and just collapses the grid. Positive sizes like A4 convert exactly as before. Whether NaN can come in here still needs a look, because Math.Max does not filter it. A test should pass a negative width and height, assert no exception, and check that both dimensions come out as 0.